In the lesson flow, clicking Next after answering a question can leave the previous question's answer panel visible beside the new one. For example, text answers may still show while a mixed or image question is up. Only the current question's answer panel should be visible, so players see a clean set of choices.

Today the lesson test walks through a text question, then a mixed question, then an image question. After each Next it only checks that the new panel has the right content, such as the "metade" sprite in MixedAnswers or "inteiro" on ImageAnswers/A4. It never checks whether the earlier panels are still active. The Next button only calls NextQuestion. The refresh for the new question probably turns on its own panel and never turns off the others, so a panel that was shown before stays up.

The fix goes in the scene setup. It hooks listeners onto btnNext that deactivate TextInterface, imageInterface and mixedInterface before NextQuestion runs, so the refresh re-enables only the right one. I prefer that to having each question type hide its siblings. In the test, after each Next I assert that the panels of the other types are inactive: after moving to the mixed question, TextAnswers/A1 and ImageAnswers/A1; after moving to the image question, TextAnswers/A1 and MixedAnswers/A1.